The main invoicing form and several of its sales-diagram controls are getting clearer English names. The routine in the print form that draws the sales-statistics bar chart still reads its colours, date range, year/month mode, average-line switch and value-label switch from the old form and control names, so the build fails until it follows. Please update the chart printing so it reads the same settings from the renamed form and controls. The printed chart must look and behave exactly as before, so printing keeps working once the rename lands.

This part of PrintForm builds the sales-statistics chart for printing. It creates a 1170 by 315 bitmap and a set of brushes and pens from the BackColor of labels on My.Forms.zeefaktur: diagsrhintergrundlab for the background, diagsrbalken1lab and diagsrbalken2lab for the two bar colours, and diagsrschriftlab for the axis pens (widths 1 and 0.5) and the text brush. It then takes the range from diagsrvonpicker and diagsrbispicker. If diagsrjahrradio is checked, it sums each year through FormDataLoader.GetSumBetweenDates. Otherwise it walks month by month until the start date reaches the end picker. It draws the axes, draws an average line when diagsrdurchschnittcb is checked, and prints value labels at the foot of the bars, just above the axis, when diagsrwertecb is checked.

The form is being renamed to ContractForm, and some of its members are renamed with it. In the FormDataLoader modules, zeefaktur becomes ContractForm. The connection properties become ServerName, DatabaseName, UserName and Password. The settings flag becomes AutoRefresh. diagsrschriftlab becomes DiagramFontLabel, diagsrjahrradio becomes DiagramYearRadio, and the az-diagram average box becomes DiagramAverageCheckBox. Once zeefaktur is gone, every My.Forms.zeefaktur reference in this routine fails to compile. So every one of them has to move to My.Forms.ContractForm, and the three renamed controls it reads need their new names.

The mapping needs care because only some controls were renamed. diagsrhintergrundlab, diagsrbalken1lab, diagsrbalken2lab, diagsrvonpicker, diagsrbispicker and diagsrwertecb keep their names. The font label becomes DiagramFontLabel, and it feeds three objects: pwhin3a, pwhin3b and pwhin4. The year radio becomes DiagramYearRadio. The sr-diagram average checkbox is the tricky one. DiagramAverageCheckBox goes to the az diagram's diagazdurchschnittcb, and I probably named the sr box DiagramAverageCheckBox2 in the designer. I want to confirm that in the designer file before relying on it. If I pointed this routine at the az box by mistake, it would still compile, but the average line would follow the wrong diagram's setting. That is the one silent error this rename could cause.

I could leave a compatibility alias on the form named zeefaktur, or forward the old control names through properties. That would keep this file untouched, but it would leave two names for the same thing, and the point of the rename is to get rid of the old ones. I could also cache the form in a local variable to shorten the lines. That changes the routine's structure, and I would rather keep this a pure rename with no behaviour change. So I only swap each reference to its new name.

Other places also need checking. Any other code that still reads diagsrschriftlab, diagsrjahrradio or diagsrdurchschnittcb from the old form needs the same update. That probably includes the on-screen version of this chart, the code that saves these settings, and event handlers wired through Handles clauses on the renamed controls. A project-wide search for zeefaktur and for the three old control names should return nothing once I am done.

A test should print or preview the chart with a known colour set and compare it against output from before the change. It should cover year mode and month mode, the average line switched on and off, and the value labels switched on and off. Toggling the az diagram's average checkbox should have no effect on this chart's average line.